When the timeline screen is closed and reopened, clicking an event whose localised content was requested during an earlier visit does not request it again. Deactivating the screen unloads every story's localised content, so those events end up with no content loaded. Each event should be requested again once per opening of the screen.

The timeline controller keeps loadEventsStack, a stack of TimelineEvent objects whose localised content has already been requested by a click, so that each event is requested only once. Deactivate calls UnloadLocaliseContent on every story in gameDefinitions.BibleStories, but it never empties that stack. After the screen is reopened, the click handling probably finds the event still in the stack and skips the load, even though the content is gone. The fix is to tie the stack's lifetime to the screen's active period. I clear it in Deactivate, right after the unload, so the stack and the loaded state always agree. Clearing it on activation would also work. Keeping the clear next to the unload makes the link between the two obvious. The field is readonly, so I clear it rather than replace it. I also update the summary comment to say "once while the screen is open".

A test should open the screen and click an event, then deactivate and reactivate and click the same event. It should check that the load is requested a second time. Repeated clicks within a single session should still trigger only one request.